The NTCIP 1203 adapter's protocol code names common framework types inconsistently. Several method signatures spell out System.Text.StringBuilder in full for their logger and builder parameters, and two places declare a local as System.Drawing.Image, while the rest of the code uses short type names. This makes the long parameter lists harder to read and review. I want these references tidied to the short form, alongside the small cleanups going on across the adapter (unused usings, a region label). Runtime behaviour must not change in any way.

Today the protocol class fully qualifies StringBuilder in every `ref` logger parameter. That includes the graphic lookup method with the `dmsGraphicNumber`/`dmsGraphicID` outputs, the method that checks stored CRCs against `calculatedCrc16_X25BlockFilledWithZero` and `calculatedCrcCrc16_CCITTFalse`, the block upload method with `bypassCrc` and `calculatedCRC`, the upload routine that resolves `strMultiStringToBeResolved`, the CRC calculation that reports `algoUsed`, and `SelectDmsGraphicEntryToUse`. The two places that load a pictogram declare `imageToUpload` as System.Drawing.Image. Nothing here is wrong functionally. The full qualification is noise that makes already long signatures wrap badly and look different from the rest of the code.

My plan is to drop the namespace prefix and write StringBuilder and Image. This only compiles if the file has using directives for System.Text and System.Drawing, so I need to check the top of the file and add whichever is missing. I'm keeping System.IO.Path.Combine as it is for now. It appears in the same blocks, but I'm limiting this pass to the two types that repeat most. Touching more would widen the change without much gain.

An alternative would be a type alias, or leaving the signatures alone and only adding usings. An alias adds indirection for a type every C# reader already knows, and adding usings without using them does nothing. Plain short names are the most ordinary choice and match how List and Dictionary are already written in these signatures.

The real risk is name ambiguity, especially with Image. If the file, or a global using elsewhere in the project, brings in another namespace with an Image type, the short name becomes a compile error. The same applies to StringBuilder, though that is less likely. I'll search the project's usings and any implicit or global usings before settling on this. Because `ref StringBuilder` and `out` parameters keep the same underlying types, callers in other files are unaffected and need no edits. Overload resolution and the binary signatures stay identical.

The same tidy-up touches other adapter files. One drops an unused DTO using in the Logic namespace, and another drops a using of its own enclosing namespace, Ntcip1203Adapter. A region in another protocol file loses its "Part 1:" prefix. I'll make sure removing the DTO using doesn't break DefineMsg, which probably doesn't reference anything from that namespace. The build will tell me either way.

For verification there is no new behaviour to cover. The check is that the solution builds cleanly with no new ambiguity errors or warnings, and that the existing tests around graphic upload, CRC checking and graphic slot selection still pass unchanged. If there is a test that runs the pictogram upload path in simulated mode, that is the one I'd watch most closely, since it exercises both the Image local and the logger parameters.